When the link thread has a second frame arriving right behind the first in its receive buffer, the queued item for the first frame carries the next frame's leading bytes too, and its header's dataSize counts them. The receiving side must then trim every frame again before decoding. Each queued frame should hold exactly its own header and payload, so that body decoders always see their exact body without a repair step on the consumer side.

Today the TCP receive thread enqueues an NT110_QueueData built from the whole recvBuffer. Its offset is the header size, and the constructor sets the header's dataSize to the body length minus that offset. So whenever a following frame has started arriving, it leaks into this item. CommandReceived makes up for this with CutToFrame. That helper re-reads the frame's own NT110_Header from the body bytes and copies the first headerSize + dataSize bytes into a new item. It only does this when nt110_offset equals Struct_Header.GetSize() and the body is at least that long. The fix works, but at the wrong layer, and it depends on the header bytes inside the body agreeing with the parsed recvHeader.

I would fix the producer instead. The receive thread already knows the frame length, num3, because it uses it to work out what is left over (num2 - num3). It can copy just num3 bytes from recvBuffer.GetBuffer() into the queued item and leave the remainder in the buffer for the next header seek. Once that holds, CutToFrame does nothing, so I remove it and its call. A test should feed two back-to-back frames through the receive path. It should check that the first queued item's body length equals header plus payload, that its dataSize matches, and that the second frame still decodes on its own.